For the "账户+代码+方向+方式" grouping (account + code + direction + type), the strike sum shown for a trade can come from the wrong summary row. The summary lookup should match on the same type used to build the groups and to find the trader row, so the displayed totals are correct.

In the "账户+代码+方向+方式" case, the sums come from GetSumStrike, which is filtered by OperWayList.Contains(p.OperKind). The trader row is found by StockCodeNo, Direction, Exch_group_No and OperKind. The summary row, however, is found by code, ExchGroupNo, OrderDir and OrderOperWay. So the "方式" part of the key is OperKind for the filter and for the trader lookup, but OrderOperWay for the summary lookup. That mismatch can pick up a summary whose OrderOperWay matches but whose OperKind differs, or miss the right summary entirely. The result is wrong or null totals for that row.

The fix is to compare p.OperKind == strike.OperKind in the tempStrikeSum lookup, matching the other criteria in this case. I am not changing the trader lookup or the filter, since they already use OperKind. I should probably check that AccountStockCodeDirectionAndType groups by OperKind and not OrderOperWay; if it does not, the grouping needs to change too. A test should use two strikes that share code, group and direction but differ in OperKind. Each one should get its own sum.